Game objects assigned to ObjectPersistance's gameObjectsToPersist list (for example in the Inspector) are not kept across scene loads. Only the component's own object survives. Every listed game object should also survive scene loads, so that shared objects are not lost when the scene changes.

In Awake, the component calls DontDestroyOnLoad on its own gameObject. It then resets objectsToPersist and also replaces gameObjectsToPersist with a new empty list. Only after that does it loop over gameObjectsToPersist, so the loop never runs and the listed objects are destroyed on the next scene load. The header comment even says both lists are reset. The fix is to keep whatever list is already assigned, and to create an empty list only when the field is null, so the loop still runs safely.

I leave the objectsToPersist reset as it is, because nothing iterates it here. The header comment needs updating to match. An edge case still needs a look: if an entry in the list is null, or is a child object rather than a root, DontDestroyOnLoad may warn or fail. A test should check two things. First, a listed object survives a scene load. Second, when the list is null, Awake runs without error.